The level 3 dress-up test checks that picks really dress the girl and that the look outlives the level. It never checks the gate on finishing. The finish button should stay hidden until every category has been dressed, and finishing should announce the level as done exactly once. The test also reaches level 3 by a long walk from the home screen through the shop and a purchase popup, on top of hand-made saved progress. That makes it slow and fragile. The test should open the level directly and pin down the finish button and the finish event.

Today the test seeds saved prefs for story, OpenLv, WriteLv1 and WriteLv3. It starts the game, opens the shop from HomeUI, closes the IapPopUp, taps PlaySpr and then Lv3Obj, and waits for the level. After the picks it goes back with Lv3Ui.BackFirSelectByDressUp, then calls Lv3Ui.OnClickFinish and asserts on the prefs. Nothing looks at whether the finish button was visible when it was pressed. Nothing checks what finishing broadcasts. So a regression that shows the button too early, or fires LV_FINISH twice or not at all, would pass.

To observe the button I need the Lv3 scene to hold the objects the UI drives. In the program that sets up the scene, I register Item_1 through Item_12 under each of the five icon lists: clothIcons, dressIcons, shoesIcons, earingIcons and headIcons. I also register the five category done ticks and buttonFinish, and those start hidden. The _13 art stays out because a reset puts it back as the default. A small helper then reads activeSelf on buttonFinish's gameObject through the Lv3Ui component, so the test can ask whether finish is shown.

I start from GameRun.New() and load Lv3 directly with StandIn.LoadSceneNow, not through the menu path. The menu walk exercises the home screen and shop, which other tests own. Here it only adds waits and saved state that the assertions do not care about. The level still needs the all_level ownership marked as before. Then it waits long enough to settle before the first cloth pick. OpenLv still has to end up as "4" even without the seeded prefs, and that is worth keeping as a check.

The test should assert that finish is still hidden after the Head pick, while the player is inside a category. It should then assert that the button appears once BackFirSelectByDressUp returns to the first selection with all categories done. The cloth reset earlier in the run must not leave the cloth category counted as undone. Probably that holds because cloth is picked again, but the visibility check will catch it if not. Before the finish click I start listening for LV_FINISH. After the click I close the RoleJfController popup that finishing brings up. Then I assert that the heard list is exactly one LV_FINISH, next to the existing OpenLv and StyleExe checks.